The image-composition code in the thermometer app has accumulated dead code and noise that compiler and IDE analyzers flag. Several locals are assigned and never read: the screen height, a timestamp under a "DATA" comment, and a text size computed at the top of the text-drawing routine. There are also needless casts on literal coordinates and on a text-size value, plus a temporary that only copies the city name. The wanted result is a quieter build with less clutter, and the rendered image must stay exactly the same.

The method that composes the photo, the sky overlay and the text reads MainPage.ScreenHeight into a local and never uses it. Only screenWidth feeds the margin. Near the end it stores DateTime.Now in a variable that nothing reads, under a "//DATA" comment that suggests a date label was planned but never drawn. DisegnaTesto opens by calling setTextSizeForWidth(Testo) into sizeTesto and discards the result. In the city branch it truncates Testo and calls the function again, and that second call is the one that matters. The first call is wasted work, and it runs on the untruncated string.

The cleanup is to delete these locals and inline citta_pulita, which only copies DatiMeteo.NomeCitta. The (float)0 casts on DrawBitmap can go because int literals convert implicitly. Removing the (float) cast on paint.TextSize is only valid if setTextSizeForWidth already returns float, so I need to check its signature before dropping it. If it returns double, the cast has to stay.

I also have to be sure none of the removed calls has a side effect. setTextSizeForWidth probably just measures text, but I'll confirm it doesn't set shared state that later code depends on. The other screen-setup routine reads a height it never uses in the same way, so I'll tidy it at the same time. For a test, the PNG produced into img_conDati for a fixed city, temperature and set of input images should be byte-identical before and after. That should include a city name long enough to trigger the truncation branch.